On the level-up screen, the stat rows (the lines comparing an attribute's old and new values) are added to the grid and filled in, but then they stay invisible. Players never see which stats went up. The rows should appear once they are populated.

Right now AddAttComponet instantiates a row under the grid. If the prefab fails to load, the row is skipped and nCount is not advanced. Otherwise, when a vitalityUp component is found, it calls SetVitalityUp with the name, last value, new value and the isVitality flag, and then deactivates the row's gameObject. The summary comment even says "filled in and then hidden". So every successfully built row that has a vitalityUp component is populated and immediately switched off, which is why the level-up panel shows nothing.

The fix is to activate the gameObject instead of deactivating it, and to change the summary comment to say the row is shown. A row that fails to load is still skipped, and nCount still increments only for rows that load. Some other code might be meant to reveal the rows later, for example an animation that turns them on one by one. I still need to check whether anything like that exists, because activating the rows here could conflict with it. A test should confirm that each row added with a valid prefab is active afterwards, and that nCount counts only the loaded rows.